The data dictionary dialog no longer builds cleanly against the current GUI and project libraries, and it handles the CodeCharge project object too narrowly. It only accepts the project when it can be cast to the concrete CCProject type. Any other object that implements the project interface is rejected, so the embedded code editor probably never receives a project. The property grid sort assignments and the code editor control's type also fail to resolve. I want the dialog to compile and to work with any project object that implements the project interface, as the neighbouring dialogs do.

Today the dialog keeps `_project` typed as `CCPROJECTLib.CCProject` and hard-casts `_OMWrapper.GetProjectObject()` to that type before passing it to `_axCCEditor.SetCodeCharge`. The editor controller's `SetCodeCharge` is moving to test for `CCPROJECTLib.ICCProject`. The connection helpers and the dialog-path check in the property code are moving to the interface as well. If this dialog keeps the concrete type, its cast would throw for an object that only implements the interface, even though everything downstream would accept it. So I type the field and the cast as `ICCProject`. The interface is all that `SetCodeCharge` and the other callers rely on, so I see no reason to keep requiring the coclass here.

The property grid lines set `PropertySort.xtpSortCategorized` and `PropertySort.xtpSortNoSort` unqualified. With System.Windows.Forms in scope, `PropertySort` probably resolves ambiguously or to the WinForms enum, which has no `xtp` members. Qualifying it as `XtremePropertyGrid.PropertySort` removes the doubt, and the sibling property code is being qualified the same way. Likewise, the designer code creates `DD.GUI.Dialogs.CodeEditorController`, but the controller that holds `SetCodeCharge` lives in `DD.GUI`. The designer initialisation therefore has to name `DD.GUI.CodeEditorController`. The declared type of `_axCCEditor` probably needs the same check.

One edge case: if `GetProjectObject()` returns null, the cast yields null. `SetCodeCharge` then keeps whatever project it already had, or returns without touching the editor if none was ever stored. That behaviour stays as it is. A test should pin down three things. The dialog initialises with a project object exposed only through `ICCProject`, and the editor receives it. Showing a property switches the grid to categorized sort. `EndAdding` restores no-sort with help visible and the category row shown. I also still need to search the rest of the project for remaining `CCProject` casts and unqualified `PropertySort` uses.